The S20 test for the About dialog should find the user manual, "Secure Privacy User Manual.mht", in the test's output folder no matter where the runner loads assemblies from. The activation-refused test should also pin the exact failure text it expects.

S20 builds the manual path from Path.GetDirectoryName(typeof(About).Assembly.Location). Under a runner that shadow-copies assemblies, or loads them from memory, Location probably points to a temp copy or is empty. The manual then isn't beside it and File.ReadAllText fails even though the file sits in the output folder. AppDomain.CurrentDomain.BaseDirectory is the folder the tests start from, where the build copies content files, so I'll build the path from that. I still need to check that the .mht is actually copied to the test output directory. The version assertion keeps using the assembly name, which is unaffected.

In the activation test, "Activation refused: Fail" is a loose prefix that would also accept other refusals. I'll tighten it to "Activation refused: Fail:1:" so the test fails if the shown reason changes, while still leaving the rest of the text free. One of the other new test files turns off parallel runs for the whole assembly because of shared static state, and these tests rely on that too.